The local loaders for attributes and standard attributes hold their query results in a DataTable variable called `obj`. That name reads like an untyped object and hides what the code is doing. The variable should be named after what it is, so these loaders are easier to read and keep up. Behaviour must stay exactly as it is now.

In LoadLocalAtt, ExcuteQuery returns a DataTable that is kept in `obj`. The method checks it for null and for having rows, then reads the `att` column of the first row as a byte array and deserializes it into JsonAttrRoot. The same `obj` name is used in the standard-attribute loaders: LoadLocalStdAttr, the last_time lookup and GetSubAttFromLocal. The name tells a reader nothing and suggests a plain object when it is really a table. I am renaming it to `table`, which is short and says what the variable holds, in every one of these places together so they stay consistent.

This is a rename only. Each variable is local to its own method, so nothing outside needs to change, and the null and row checks work the same way as before. I will check that no nested scope already has a variable called `table`. The existing tests for these loaders should pass without any change; a new test is not needed.